The recorder settings editor's presenter fetches every message box text, dialog title and sub-window caption by passing raw numeric word IDs such as 140000003 or 110212002 to the model's word lookup. Nobody can tell from reading the code which message a call shows, and a mistyped number compiles without complaint and shows the wrong text. Every lookup in this class should refer to its word by a readable name from the project's word-ID definitions. The text users see in each dialog must not change.

Right now every user-facing string in this presenter comes from `_recorderSetMainModel.GetWord(int)`, called with a bare literal. The same pair, 140000003 for the body and 140000002 for the title, is repeated for the IP address, user name, password, port and external port checks, and again in the general page validation. The reset prompt uses 140000016 and 130000110. The camera registration and recording setting sub-windows use 2251001 and 4000170 as captions. The face mode error uses 4200186 as a format string. The user-admin warning, the load failure and the save failure use 4200171, 110212003 and 140000007, all with 110212002 as the title. None of these numbers says what it means, so a reviewer has to look each one up in the word resources.

What I want is to name the words, not to change them. The project has a word-ID enumeration under `Define.WordIds`, and it probably already has members for these IDs. Before I use a member, I still need to check in that definition that it holds exactly the same number as the literal it replaces: `ErrMes_InputErrText` for 140000003, `MesTitle_InputErr` for 140000002, `Message_IsSave` and `MesTitle_Save` for the reset prompt, `CamRegistListTitle` and `RecSettingRecSetup` for the two captions, `ErrMes_FaceModeErr`, `ErrMes_UserAdminNotRegist`, `ErrMes_SetupFileDamage`, `ErrMes_SaveErr` and `MesTitle_Error` for the rest. If any member is missing or has a different value, this pass would quietly change what users see. I should stop there and not add or renumber entries just to fit this class.

`GetWord` takes an int, so each call site casts the member with `(int)`. I could change `GetWord` to accept the enum type directly, which would read better. That changes the model's signature, though, and would pull every other caller of `GetWord` into this work, which is more than this class needs. I also considered private constants inside this presenter. That would put a second set of ID names beside the shared definitions, and the two could drift apart. Using the shared enumeration with a cast keeps one source of truth and leaves the model untouched.

Behaviour has to stay identical, and a few places need a look to confirm it. The face mode message is passed through `string.Format` with `iIndex + 1`, so the word behind `ErrMes_FaceModeErr` must still contain the placeholder the old 4200186 text had. It will if the number matches. The reset handler keeps its YesNoCancel buttons, question icon and default button. Its comment, that only No sets the cancel flag, still describes the code that follows. The user-admin branch keeps its warning icon, and the load and save failures keep their two-argument `MessageBox.Show` form. In the external port check, the message appears only when the entry is non-empty, while `ResultBool` is set false in either case. I am leaving that logic alone; only the IDs change.

No other code needs to change for this, provided the enumeration members exist with the right values. I will search the class afterwards for any remaining numeric literal passed to `GetWord`, so the replacement is complete and not partial.

A test should pin down the mapping itself. For each member used here, `(int)Define.WordIds.X` should equal the old literal: 140000003, 140000002, 140000016, 130000110, 2251001, 4000170, 4200186, 4200171, 110212002, 110212003 and 140000007. Where the word resources can be loaded in a test, a stronger check is that `GetWord` returns the same string for the member as for the old number. For the face mode entry, the returned text should still accept a single format argument.